Date-only columns such as cancel_date and remit_date on direct debits can be saved one day early. When a caller passes a local or unspecified DateTime, the value is shifted to UTC before the time part is dropped, so on a host east of UTC a local midnight is stored as the previous day. The calendar day the caller gives should be the day stored, whatever the DateTime kind. Round trips should stay stable for every kind.

Right now the write side of the CancelDate and RemittanceDate converters leaves Utc values alone and calls ToUniversalTime on everything else. ToUniversalTime treats both Local and Unspecified as machine-local time, and the column type is "date", so on a positive-offset host a local midnight becomes a time on the previous day in UTC, and only that earlier day is kept. The read side already just marks the value Utc without shifting. That is why the existing comment says round trips are stable only when callers pass UTC.

These are calendar dates, not instants. So the fix is to stop converting on write and relabel instead: DateTime.SpecifyKind(v.Value, DateTimeKind.Utc) keeps the clock fields and only changes the kind. That matches what the reader does and keeps the Utc branch unchanged. I could ask callers to always pass UTC, but the converter exists to absorb exactly that, so the converter should change. The comment above these properties has to be rewritten to match. The same converter pattern appears in the Rpc, contract, counter and DirectDebitBatch mappings, so those get the same change. Other mappings with this pattern probably exist and still need a look.

Null must stay null in both directions. A test should save a Local midnight and an Unspecified midnight, ideally under a positive-offset time zone, and check that the stored day equals the given day. It should also check that a Utc value is stored unchanged and that a read–write round trip keeps the same day.